The "Proc selector config" screen has no coverage in the form designer UI tests. Nothing checks that a layout built on it actually reaches the stored configuration. That layout has named button sets, each holding study groups at clicked positions, plus series groups holding series. If saving silently drops a group, a position or a series assignment, schedulers lose their procedure selector layout and nobody notices. We want a scenario test that builds such a layout through the screen's own dialogs, saves it, and reads the saved configuration back to confirm it. The scenario can stay skipped until the screen can be built in the test project.

The test class already has regions that open a screen by name through TestSupport.OpenScreen, drive its private handlers with TestSupport.Invoke, and close it in a finally block through Close(). Seed rows are created with Insert and a per-run mTag so names don't collide. The procedure selector config screen has no region yet. It differs from the others because it persists to configuration files rather than rows, namely SchedulerDesignScreenData.xml and SchedulerDesignScreenDataSeries.xml. A grid check isn't enough, so the test has to read those files back.

The flow I want mirrors what a user does. First, create a button set via btnAdd_Click. Then open the AddRemoveRPCodes dialog from btnEditRPCodeList_Click and move two RP codes (a CT and an MR group I insert) from lstAvailable across with btnAdd, then OK. Next, place a group by invoking pnlStudyGroupImage_MouseClick with a left click at 40,30. After that, create a series set through btnSeriesNew_Click, select my inserted StudySeries in lstAvailableSeries, and push it in with btnAddToGroup_Click. Finally, save through TestSupport.MainWindow.Save() and assert it returns true.

Both "new set" handlers go through FrmNewDataWindow, so I'll factor that into a small NewSet helper. It types into txtDataWindowName, records whether btnOK is enabled, and presses OK or Cancel accordingly, returning the outcome. That also gives me an edge case to pin down: a name with a space ("Set " + mTag) should be refused, while "Set" + mTag should be accepted. I probably need to confirm the dialog really disables OK for spaces, but asserting it documents the rule.

For verification I'd rather deserialize through the typed datasets than string-match XML. I'll fetch each file with RISDataStore.getInstance().getConfigurationFile(name, -1), decode it as UTF-8 and ReadXml it into ScreenDesign and ScreenDesignSeries. Then I find the RP_GROUP row whose Button_Display_Text is my set name and take its RP_GROUP_KEY. The RP_GROUP_PLAN rows for that key should hold exactly the CT and MR keys, in sorted order. The CT plan row should have X_POS 40 and Y_POS 30, which means the click landed on it. I'm inferring that the first code sits at the click point; that needs a check against how the panel places items. On the series side, I find Series_Group by display text and assert that Series_Group_Items contains my series key under that group.

This needs usings for System.IO, System.Text, the FormDesigner.Forms namespace for FrmNewDataWindow, and r2Common.DataSetItems.Scheduler for the dataset types. Since the configuration files are shared and keyed by -1, the test adds data rather than replacing it. Lookups stay scoped by mTag, with Single on names, so leftovers from other runs don't interfere.

The catch is that the screen's Edit Modalities button opens the modality maintenance screen. That drags that screen into the build, and it probably isn't referenced by the test project. So I'll mark the Fact with a Skip reason saying exactly that. The scenario is written against what it needs, ready to be unskipped once that dependency is sorted.